AgentInsManager and the test button code broadcast events to EventCenter as bare integers such as 31 and 29. A reader cannot tell which event each number means, and a wrong number fails silently. The broadcasts should be readable and should stay in step with the event ids that listeners register.

In AgentInsManager, two BubbleBomb paths call EventCenter.Ins.BroadCast with literal ids. One fires when a buff whose buff_func[0] is 3 hits a BubbleBombAgent, and it passes Id and buffInfo.last. The other fires when a boss skill hit lands on a BubbleBomb, and it passes only Id before continuing. The literals carry no meaning, so a typo or a renumbering would break a listener with nothing to flag it. TeldeVio.EventType already names these events: EndlessBubbleBombBeDizzinessed and EndlessBossSkillBubbleBombGetHit.

I'll cast the enum members to int at each call site and leave BroadCast's int signature alone, which keeps the change small. The same treatment applies in TestButton for 4, 12 and 20. The risk is that each enum value must equal the old literal, and I still need to check that against the enum definition. A test should confirm that listeners registered under those ids still receive the events along with the same arguments.